The merge code that lets a Comment be dropped onto a state diagram element uses local variable names that say the wrong thing. In the merge-relate and merge-disconnect methods, the incoming Comment is held in a variable named as though it were the target, while it is really the source element being merged in. In the can-merge check, the root element's domain class info is called a "successor" class. Anyone reading or debugging these methods is misled about which side is which. I want the names to match their roles, with behaviour left exactly as it is.

Today these three methods all turn on a Comment. The can-merge check looks up the DomainClassInfo for rootElement.DomainClassId through the partition's DomainDataDirectory and returns true if it IsDerivedFrom Comment.DomainClassId. MergeRelate casts sourceElement to Comment, requires the owning StateGraph, adds the comment to owner.Comments and then to this.Comments. MergeDisconnect does the same cast and owner lookup, then deletes the StateGraphHasComments links between owner and the comment, and the CommentReferencesSubjects links between the comment and this element, using explicit role ids.

The trouble is in the names only. The cast result is called targetCommentModelElement, but it comes from sourceElement, and in a merge the target is this element, not the comment. A reader who keeps track of source and target, which is exactly what these methods are about, gets it backwards. The same goes for successorClass in the can-merge check: nothing there is a successor, it is just the class info of rootElement. Since state diagrams have real successor transitions, the word invites a false link to them.

I'll rename the cast result to sourceComment in both MergeRelate and MergeDisconnect, and the class info to rootElementDomainInfo. These names follow the parameter each value comes from, so no reader has to map anything. I considered reworking the methods, for example sharing the cast and owner lookup between relate and disconnect, but that is a behaviour-adjacent refactor. It would also make a naming fix harder to review. A pure rename keeps each method's logic, order of operations and exception paths exactly as they are. The comments in these methods already describe the roles correctly and need no edit.

Every use has to change together. In MergeRelate that means the null check and both Add calls. In MergeDisconnect it means the null check and both GetLinks calls; the foreach loop variable link stays as it is in both loops. The new names must not clash with anything else in those method scopes. Since the variables are locals, nothing outside these methods can refer to them, so no other file needs touching. The fully qualified Comment type stays as it is.

Behaviour doesn't change, so the existing merge tests, if there are any, should pass untouched. Still, it's worth confirming that the three paths still hold. Dropping a Comment on an element should add it to the graph's Comments and the element's Comments. Disconnecting it should remove only the links to this element and this graph, and leave its links to other subjects in place. Either merge on an element with no StateGraph should still throw. The can-merge check should still accept a Comment subclass as the root element.